The price-sheet printing code and other callers of the CMS wrapper refer to a print CMS-file kind, a "Normal" correction level and gamma-data-type codes that the CMS data class does not define, so the build breaks. They need to exist, with values the native CMS routines accept.

Today the CMS class defines only WKSPACE (AdobeRGB = 0, sRGB = 1) next to its GFunction.dll imports. Callers such as the price sheet pass CmsData.CMSFILE_KIND.PRINT to GetPrintCmsDataPath and CmsData.CORRECTION_LEVEL.Normal to Collect.DoCmsIf, and neither name resolves. I'll add the missing types inside CmsData and nest them there so the callers' qualified names work unchanged. GetPrintCmsDataPath's wkSpace is a workspace selector, so I'll set PRINT to WKSPACE.sRGB rather than a second literal that could drift. Normal is 4. The callers cast with (int), so both enums are int-backed. I still need to check that the method signatures take int and not uint.

SetGammaTxtData's GammaType is probably a plain int. I'll make E_CMS_DATA_TYPE a static class of int constants (FILE0 = 0, FILE1 = 1, FILE2 = 2) so callers can pass the values without casts. I'm not defining a type for DoCmsIf's BmpCh channel yet. A test should pin down that PRINT equals sRGB (1), Normal equals 4, and the gamma constants are 0, 1 and 2.